The score screen's layout values come from reading Screen.width and Screen.height in the field initializers of the score class. Unity does not allow that API to be called during construction, so the values can be wrong or raise errors. They should be taken once the component starts, so the on-screen layout matches the actual screen.

In the score MonoBehaviour, sw and sh are filled from Screen.width and Screen.height right at their declarations. Field initializers run when Unity constructs the object, which can happen during deserialization, and the engine does not support calling most UnityEngine APIs at that point. It may complain about calls made from a constructor or field initializer, and the values read may not reflect the real screen. The fix is to keep the fields uninitialized and assign them at the top of Start. Awake would also work, but Start already exists here. The assignment has to come before score_function() and score_read() in case either uses sw or sh.

The same pattern is in title_text, hinto and gm, and probably in other scripts too, so I'm changing all of them the same way. A check should confirm that no initializer warning appears when the scene loads and that GUI layout values match the running resolution.